When the stack grows wide, the sliding tile turns back before it ever clears the stack, so a late tap still lands on it and the game can never be lost. The tile should always travel far enough that a badly timed tap misses the stack and ends the game, however wide the tile has become.

Right now MuoviMattonella moves the tile along x (Stato 0) or z (otherwise). It reverses once the absolute position reaches a fixed Limite of 15. For a miss, the tile's centre has to sit at least a full tile width away from the stack's centre. Once the tile is wider than that fixed turning point allows, it always overlaps the stack at the far end. A tap anywhere in the swing then counts as a hit. The turning point needs to grow with the tile.

I'll make the turn happen at Limite plus transform.localScale.z, on both axes. I'll also redefine Limite as how far the kept pieces' centres can stray from the centre, and lower it to 5. I believe the stack's centre stays within that bound, but I want to confirm it. If it holds, the far end always sits at least one tile width past the stack.

I use localScale.z for both axes, which assumes the tile stays square. That should be checked. Narrow tiles now turn sooner than before, so they have a shorter, quicker swing.

A test should widen the stack until DimensioneMattonella reaches 16. It then steps frames until the tile is a full width from PosizionePrecedente, taps, and expects CanvasGameOver to show.